On Mono, the yearly conduct-mark screen (frmDiemRenLuyenNam) fails when it rebuilds its student grid while a cell is selected, such as after a reload. The grid's columns need to be reset without errors so that the screen keeps working and can be driven by the UI tests.

Both routines that set up grdDanhSachSinhVien, the column builder near the top and FormatDataView, begin by calling Columns.Clear() and then add the text columns again. When a cell is current at that moment, Mono's DataGridView leaves that cell while it is removing the columns. During that leave it reads the current row, which no longer exists, and it throws. The Try block in each routine then catches the error, so the layout is probably left incomplete.

The fix I want is to set CurrentCell to Nothing before calling Columns.Clear(). That way the grid leaves the cell while its rows and columns are still valid. I would rather do this than catch the exception or rebuild the grid control, because it is one line, it does no harm on .NET, and it stays next to the call that breaks. Both routines clear the columns, so both need the same fix. A test should load the grid, put the current cell on a student row (as the new TypeInto helper does), trigger a reload, and check that the columns come back with no error.